The host test comments point at tracker issues ("issue 13", "issue 25", "Issue 28, item 5") that mean nothing to a reader of the code. The comments should describe what each test checks in plain terms, without relying on outside issue numbers, so they stay understandable on their own.

The summary on PurchaseTests opens with "Buying (issue 13)" and mentions "issue 25" beside the guest's food kept on the phone. In the gift card test, the comment before typing "6006 4900 0000 0002" starts with "Issue 28, item 5". AccountTests has the same habit in its class summary and in several test comments, with "Issue 24, item 5/7" and "Issue 28, item 1/2". These numbers were useful while the work was tracked, but the comments now depend on a tracker that readers may not have. The prose after each number already says what the test pins down.

So I drop only the issue references and keep the wording. "Buying:" stays as the summary's lead, the parenthetical about the guest's food stays, and the spaced-number comment starts with a capital letter. Nothing about behaviour changes and no assertion moves, so no new test is needed. The one check is that the files still compile and the doc comments stay well formed. Other test files probably carry similar tags, and I'll sweep them the same way.